The test helper that reads a game object's fields or properties also quietly treats a Type argument as a request for static members. That makes it harder to read and reason about. It should simply read a named member, of any access level, from the object it is given.

Right now Get checks whether its argument is a Type. If it is, it walks that type's hierarchy and reads with a null target, which is a static lookup. Otherwise it walks the object's runtime type and its base types. That branch doubles the meaning of one helper and hides which kind of lookup a call site gets. I want Get to mean one thing: a field or property on the game object passed in, searched from o.GetType() up through BaseType using the ALL binding flags. I'll add a short summary comment saying so, and keep the MissingMemberException when nothing matches.

The edge case is any caller that still passes a Type, for example something from T(...), to read a static. After this change that call would search System.Type's own members and probably throw MissingMemberException. So I need to check every Get call in the tests before relying on this. If a static read is really needed, it should get its own explicit helper rather than reviving the dual mode. The existing tests that read instance state should behave the same and still pass.